The networking class that drives polling and command sending is full of needless noise: conversions to types a value already has, casts that change nothing, `cond ? true : false` expressions, and a condition that tests the same flag twice, with a comment apologising for it. This makes the code harder to read and review, and the doubled flag in particular looks like a mistake to anyone reading it. The code should read plainly and say only what it does. Timing, queue handling, configuration loading and connection behaviour must not change at all.

The class builds two timers, one for polling and one for sending commands. It sets their `Interval` through `Convert.ToDouble(pollingInterval)` and `Convert.ToDouble(sendCommandInterval)`. These fields are probably numeric (likely `int`), and a numeric value converts to `double` implicitly, so assigning them directly gives the same interval. I need to confirm they really are numeric and not strings. `Convert.ToDouble` on a string would be a parse, and dropping it would then fail to compile, not change behaviour silently.

The switch-to-polling branch checks `pollingIsOn && pollingIsOn`, and the comment above it admits this only tests `pollingIsOn`. Collapsing it to a single `pollingIsOn` keeps exactly what runs today, and the comment becomes pointless once the duplication is gone. Whether a second, different condition was ever meant there is a separate question about polling logic. It should be examined on its own, not slipped into a readability pass.

The boolean settings `doSaveTrnOnInverseCode`, `doSendCommand` and `doPolling` are all built as `x == 1 ? true : false`. The comparison already yields the bool, so the ternary goes. The `(int)0` argument to `betweenValues` for `busNumber` and the `(int)` around `BitConverter.ToInt32` are no-ops, because both expressions are already `int`. The reverse loops that mark and remove a controller's commands use `i > (0-1)`, which I will write as `i > -1`. The bound is identical, so iteration still reaches index 0 and still walks backwards, and removal does not skip entries.

The one spot I want to look at more closely is the `(short)87` argument to `returnImmediatelyCtlAnswer` for the alarm bus acknowledgement. If that parameter is `short`, the literal 87 fits and converts implicitly as a constant. If it is `int`, the cast was pointless anyway. The risk is overloads: if `returnImmediatelyCtlAnswer` has variants that differ only in that parameter's type, removing the cast could change which one is picked. I'll check the overload set before dropping it. The same reasoning applies, less sharply, to `new2ConnectWELDAVIK2`, whose first argument is already an `int`.

I prefer removing the noise over leaving it with comments, or wrapping it in helpers. Each of these forms is a language-level identity, and plain code is easiest to audit. The same sweep fits the rest of the project. In the other files, timer intervals given as `Convert.ToDouble(15000)` and similar, `Convert.ToInt32` on IDs, `Convert.ToDouble` around `TotalSeconds`/`TotalDays`, unused `tokenValue` locals, `== 0 ? false : true` on `isBackup`, and the throwaway `lockObj` in `lock` statements are all cleaned up the same way. So this class is part of a consistent pass, not a one-off. The `!= 0` rewrite of `isBackup` keeps the meaning: any non-zero value is still treated as a backup group.

No behaviour should move, so the first check is a clean build, including that no overload resolution changed. Beyond that, tests worth having would cover a few points. The polling and send-command timers get exactly the configured intervals. `doSaveTrnOnInverseCode` is true only when the configured value, after clamping to 0..1, equals 1. `doPolling` stays false when a net has no active controllers, and otherwise follows the database column. Removing commands for a controller clears every matching entry from both the waiting and retry queues, including the one at index 0, and marks each as `Deleted`.